The personnel list code works, but it is hard to read and partly misleading. Locals carry names that say nothing (hl, ei, aValue, aItem, numOfficers, spareParts, casualtyPart). Several methods build a temporary only to return it. The sample Enterprise crew hard-codes 1800 miracle points for each officer instead of using the shared leader maximum. Some comments are wrong: the race bonus summary says "officers" where it means crew, the default sample items are said to use different Ids when all three use -1, and log doc comments use outdated depth names. I want this tidied with no change in behaviour.

This is a readability pass over the personnel list, and behaviour must not change. AddItem stores a copy made with the PersonnelItem copy constructor. GetItem returns null for an index below zero or at or beyond the count. ToString prints the count and mCurIdx. Each of these first builds a local and then uses it once, so I can fold the expression into the Add or return and the result stays the same. The same pattern shows up in the activity files, in ToString, the multiplier sum and GetRacialBonusForActivity, so I'll fold those as well.

The main cause of confusion is naming. In the starbase healing loop, hl is really "healed". StarbaseHealItem takes ei, which reads like an equipment item, though it is a PersonnelItem, so pi fits better. The random and weakest promotable officer pickers use aValue and aItem. The a prefix reads as a parameter in this code, yet these are locals, so I'll use persType and officer, and do the same in Promote. In GetRaceBonus the counter passed by ref to AddToBonusList is the number of bonus slots still free, not a count of officers, so slotsLeft describes it. The dodge-fire booleans didmir1 and didmir2 will say which person performed the miracle.

Some comments need fixing. GetRaceBonus weighs crew members of one race, not officers. The default sample branch adds three items that all use Id -1, while the comment says they use different Ids. The LogitDetailToString doc comments still use the old depth names HSUM, TOP, MIDDLE, BOTTOM and BRIEF. They should use the LogDocDepth values that callers pass today: THIS_ONLY, LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS. I'll keep the wording of each mapping the same and only swap the names.

In the Enterprise sample, the six officers each get a literal 1800 as their miracle points. I'll pass ShipActivityList.MAX_LEADER_MIRACLE_POINTS instead, so the starting value and the cap the activity code works against can't drift apart. That only keeps behaviour if the constant holds the same value, so I need to confirm it before relying on it. The CREW entry at the end also passes 1800, but it isn't a leader. I'm limiting the change to the six officers, and that crew value needs its own look. While in there, I'll rename spareParts and casualtyPart to crewGroups and crewGroup. They hold the crew group with quantity 424, added directly through TheListValue so it is stored without a copy, and that direct add stays as it is.

I'm deliberately not changing logic along the way. The strict comparison in the dodge check, the inner-loop-only break when aCriticalOnly heals crew, and the early return for officers all stay exactly as they are. I'm also not touching the non-short-circuit & in the dodge message branch. Any of these would deserve its own change, and mixing one into a rename pass would hide it.

Tests should pin the behaviour that must survive the pass. AddItem stores an object other than the one passed in. GetItem returns null for -1 and for the count. GetRaceBonus with two VETERAN and four ORDINARY of one race gives 0.60. Starbase healing stops at VETERAN and leaves an officer already at or above VETERAN untouched. Promote's message names the old rank and then the new level, or says "is unpromotable". The sample crew ends up with seven entries, each officer having the constant's miracle points.